The weekday column headers (Mo, Di, Mi, Do, Fr, Sa, So) in the injection view's time table do not reliably show their customized names. Customizations for InjektionForm / cdotGrid3 (ctrl IDs "mo" through "so") either never reach the header labels or land on the wrong text view, which can overwrite a schedule value instead. Each header should show its customized text, or its default weekday abbreviation when none exists. The day cells underneath must keep their own contents. Customers rely on renaming these columns for their own language and terminology.

Right now, the header setup hands seven text views to UICustMgr.CustomizeElement. It finds them with view.FindViewById<TextView>(Resource.Id.zeittabelle1) through zeittabelle7. Each call passes a customization key such as "InjektionView_MonColumn", a fallback such as "Mo", and the form, grid and control IDs that identify the column. The keying is fine. The weak point is the lookup of the view itself.

The names zeittabelle1..7 read like IDs for the day cells of the time table, not for its header labels. I suspect the layout reuses the same IDs for the header row and for the per-day value views. Other code probably looks those IDs up too, perhaps near RenderIntervall, and I still need to confirm that. FindViewById returns the first match in a depth-first walk. If an ID is shared, which view comes back depends on where it sits in the hierarchy. The customized header text can end up on a value cell, and the real header keeps its default text.

I'll give the headers their own IDs, zeittabelle1_header through zeittabelle7_header, and target those. Another route is to keep the shared IDs and search inside a header container first. That still leaves the layout ambiguous, and it breaks the moment someone moves the views around. Separate IDs make the intent explicit. The cells can also keep zeittabelleN, so whatever code reads or fills them stays as it is.

The other half of the work is the layout resource. It has to declare the new _header IDs on the header text views and keep zeittabelleN on the cells. If the layout and this code fall out of step, FindViewById returns null. I need to check whether CustomizeElement tolerates a null view or throws. I'll also search the project for any other use of zeittabelleN that actually meant a header. Any such call has to move to the new IDs, and the ones that meant cells must stay on the old ones. The customization keys, fallbacks and f_id/grd_id/ctrl_id values stay exactly as they are, so existing customer customizations keep matching.

A test should render the injection view in two setups: with a customization for, say, "mo" and "di", and with none. In the first case the header labels carry the customized text. In the second they show "Mo" through "So". In both cases every day cell keeps the content it was given and is never overwritten by header text. It's also worth asserting that each _header ID resolves to a non-null TextView in the inflated layout, to catch a missing resource early.